The expression and property evaluation entry point is named `F`, which tells callers nothing about what it does. Call sites across the codebase read badly because of it. Callers should use a descriptive, self-explanatory name for evaluating an expression against a context and run space, with behaviour left exactly as it is.

Here the constructor decides whether to show an entity in the Gantt. It does this by casting the constraint's `ElementDefinition` to `Nodes.VolumeElement` and calling `GetTertiarySource().F(...)`, passing an `ExecutionTraceContext` and the facility location. The result is cast to double, and the entity is shown only when the volume has a value strictly above zero. Nothing is wrong with that logic. The problem is only the opaque method name `F`, which appears everywhere: statistics results sources, anchor times, array initializers, limit expressions and property references. I am renaming it to `Evaluate` and changing only the call. The arguments, the casts, the null handling when the constraint is absent or is not a volume element, and the `> 0.0` check all stay as they are.

This is a rename and not a new alias, so every caller in the project has to move together, including ones I have not touched yet, and I still need to look for any overrides. The build itself confirms the rename. I would also add a test that checks a zero or missing volume hides the entity.